The daily sign-in test claims a reward by calling the controller's reward method directly, so the button a player actually taps is never exercised. It also never checks the reward count the cell and reward box display. The test should claim through the real button and check what the player sees.

Right now the sign-in test compares `sign.signNumLabel.text` by string and, once the reward box is showing, calls `sign.reward()`. That call skips whatever is wired to the box's "Get" button. If that wiring breaks, for example a missing receiver or a wrong child name, the test would still pass. Other test files are moving the same way: they click buttons with `SendMessage("OnClick", SendMessageOptions.RequireReceiver)` and use the shared `JobsMercenaryTests.Shows` helper for labels. I'll follow that here so a missing handler shows up as a failure.

I'll find the button with `sign.rewardBox.transform.Find("Get")` and send it the click. `RequireReceiver` makes a missing handler an error. I'll also check that today's cell `numLab` and the box's `itemCntLabel` both show "x4". That should match the existing wait for item 1 reaching 14, which is probably 10 plus 4, though the starting count still needs a look. The later asserts stay as they are: the third day's cell is marked got, and the box hides.